In the provider classes, `GetDatabaseSummarySql` builds its query in a local variable called `fullColumnItemsSql`. The name suggests a column-level query, but the method actually returns a table and view summary. That misleads anyone reading or maintaining the providers. The variable should carry a name that matches what it holds, and the generated SQL must not change at all.

Right now `GetDatabaseSummarySql` starts from a SELECT on IITABLES that returns TABLE_OWNER as SCHEMA_NAME, TABLE_NAME, and an IS_VIEW flag. It then appends a WHERE clause. When `excludeViews` is true, that clause keeps only TABLE_TYPE = 'T'. Otherwise it keeps 'T' or 'V'. Finally it appends ORDER BY TABLE_OWNER, TABLE_NAME and returns the string. The local variable is named `fullColumnItemsSql`. That name was probably carried over from a column-query method, and it describes the wrong thing. I'm renaming it to `databaseSummarySql` so it matches the method name.

This is a pure rename. The string literals and the branching stay the same, so the output SQL is unchanged. Another provider class has an identical `GetDatabaseSummarySql` with the same misnamed variable, and I'll rename it there too so the two stay consistent. I'm not extracting a shared helper, because that would be more than this cleanup needs. A test only has to pin down the exact SQL returned for both values of `excludeViews`, including the WHERE and ORDER BY text.